When a saved GMV2Grand data file is loaded, only keys for zones 1 to 29 reach the key grid. Keys for zone 30 are dropped. Replies whose zone byte is above 33 are access-port keys, and they are not placed in the port key grid either. Loading such a file should show zone 30 keys and access-port keys in their correct grid cells, just as a live read does.

Today LoadDataFile reads a 0x9C key reply by putting byte 6 straight into State.nNumberSh and byte 7 into State.nNumberImemTM. It never sets State.offsetForSaveKey. The parsing code writes into the key grid only when the offset is 0 and nNumberSh is below 30, so zone 30 is excluded even though the grid probably has a column for it. A port key, sent as zone 33 + port, is treated as a large zone number and goes nowhere. I will relax the bound to below 31 in both places that use the check. In the loader, when the device is a Grand (IsGrand()) and byte 6 is above 33, I will set the offset to 33 and subtract it. Otherwise the offset is 0. This follows the live-read convention and needs no separate file format.

The test should load three replies. One is zone 5, key 2. One is zone 30, key 1, which should land in grid 6, row 0, column 29. One is zone 33 + 4, key 3, which should land in grid 7, row 2, column 3. Byte 6 equal to exactly 33 is left as an ordinary zone. Checking the byte-reversed key strings and that no error occurred pins the behavior.